The level selection code has a local list with a misspelled name, pillowsListUnFlitered. A constructor parameter elsewhere is also misspelled, musthaveCol. These typos make the code harder to read and search. Both names should be spelled correctly. Behaviour must stay exactly the same.

In SelectLevelController, the local list pillowsListUnFlitered collects completed-level statistics. It skips levels with zero or three best stars and skips bonus levels. The while loop then walks it twice, n = 1 and then n = 2, so one-star levels land in pillowsList before two-star ones. "Flitered" is a typo, and the mixed capitals "UnF" clash with the usual camelCase. I'll rename it to pillowsListUnfiltered at its declaration, its Add call and the foreach. Because it is a local variable, nothing outside the method can refer to it, so no other code needs to change.

In TurnCombinationShiftStruct's constructor, the parameter musthaveCol sits next to mustHaveRow. I'll rename it to mustHaveCol at both the signature and its use in new Cell. C# callers can pass named arguments, so any call site that names this parameter would probably break; that needs a search first.

Nothing else changes: no conditions, no ordering, no logic. Tests only need to confirm the project still compiles and that pillowsList keeps its one-star-then-two-star order.